Creating the audit report tables fails to set up the per-tenant Access audit database. The code builds a path to an .mdb file under the AuditDB folder, then expects an open Access connection, but it never gets one. The audit tables need to be created in that Access file as intended.

In CreateAuditReportTables the code builds dbpath as the access folder plus AuditDB plus dbtype, an underscore, Valuestore.TenantName and ".mdb". The comment gives C:\Data\AuditDB\GetAllValues2_T1.mdb as an example. That path goes to Common.OpenSQLConnection, but the database type passed in is DBType.SQLITE. The next check requires accessconn to be non-null and its State to be Open. With the SQLite type, OpenSQLConnection probably fills sqliteConn instead of accessconn, so the Access branch never runs and no audit tables are created. I should confirm that in OpenSQLConnection.

The fix is to pass DBType.MDB so the type matches both the .mdb path and the accessconn check. I could instead switch the follow-up code to sqliteConn, but the file extension and all the code after the check point to Access, so changing one argument is the smaller and more consistent fix. A test should run this path with a tenant name and check that the AuditDB .mdb file opens through accessconn and that the tables get created in it.